In Word endnotes and footnotes, children such as altChunk, bookmarkEnd, commentRangeEnd, commentRangeStart and customXml are not recognised as allowed content. This is because their entries in the allowed-element lists have a stray space after the "w:" prefix. These elements should be recognised the same way paragraphs and bookmark starts already are, so that endnote and footnote content is handled correctly.

The class holds two string arrays, `_endnoteContent` and `_footnoteContent`. They list the qualified element names allowed inside an endnote or footnote. Most entries are written as "w:p" or "w:bookmarkStart". Five entries in each array are written as "w: altChunk", "w: bookmarkEnd", "w: commentRangeEnd", "w: commentRangeStart" and "w: customXml", with a space after the colon. A qualified XML name can never contain that space. Any exact string comparison against these entries will therefore never match, and those elements are probably treated as unexpected or routed somewhere other than intended.

The fix is to remove the space so all ten entries match the form the rest of the array already uses. I prefer correcting the data to making the comparison trim or normalise, because the lists are plain literals and the lookup logic is probably fine. I still need to check the rest of each array and any similar lists elsewhere in this dispatcher for the same typo. A test should feed an endnote and a footnote that contain a bookmarkEnd and a customXml child, and assert that both are accepted like a w:p sibling.